The GateWayFramework sources carry leftovers: using directives for namespaces the files no longer use, such as GateWay.XmlAccess, and mixed String/string spelling. We want these files cleaned up so they build against the current set of libraries and read consistently, with no change in behaviour.

This file still imports GateWay.XmlAccess, but nothing in it appears to use that namespace, and other files in the framework are dropping similar imports such as GateWay.Base and GateWay.CostomDialog. The probable aim is to stop the project from depending on assemblies it has moved away from. I need to check that no type in this file resolves through GateWay.XmlAccess before I delete the directive. In the address-algorithm lookup, stdModuleName and stdModulePath are declared with the String type name. I'll switch them to the string keyword to match the rest of the code. Both names refer to System.String, so the path logic and its fallback to the GateWay\Module folder behave the same.

The main risk is that some type in this file comes only from GateWay.XmlAccess, in which case the build will fail. Another file aliases String to GateWay.XmlParser.ParamTab.String, so I'll make sure no such alias exists here, since it would change what String means. A clean build is the real test here. Beyond that, loading a module's AddressAlgorithmTab.xml from either the Module or GateWay\Module path should work exactly as it does now.